Recomputing team vision currently does redundant work. After every player's visible set has been built, the local player's set is rebuilt from its array to mark which hexes are seen. Vision should be marked the same way without that second copy, so the recompute stays cheap enough to run more often.

In CalculateTeamVision, each player's loop already builds a HashSet<Hex> of seen hexes and then copies it into p.visibleTerrain. Afterwards the code looks up Player.localPlayer and builds a new HashSet from local.visibleTerrain, or from an empty array when there is no local player. Only then does it set h.seen and h.revealed. That second set holds exactly what the loop just threw away. The simpler fix is to read localPlayer before the loop and keep a reference to the set when p == local. I prefer this to caching visibleTerrain as a set on Player, because nothing else needs a set form.

With no local player, or a local player not in Player.players, the reference stays null. The check then has to be localSeen != null && Contains, so h.seen ends up false, as it does today with the empty array. h.revealed keeps its local == null rule. This matters because vision is now recalculated from Die instead of after every attack. A test should check that seen and revealed match the old results, with and without a local player and with fog on and off.